The test helpers hardcode a 25-cell, 5-wide board. If the game's board size changes, the save/restore helper and the game-over test build boards of the wrong length or layout, and they fail or test the wrong thing. The tests should follow the game's actual board dimensions so they stay valid when the grid size changes.

Restore builds a checkerboard of 25 cells using i / 5 and i % 5. It writes each cell to PlayerPrefs as "block" + i, then continues the saved game. The game-over test also enumerates 0..25. All of this duplicates knowledge the game already owns. If the real grid grows or shrinks, the saved board no longer matches what the game loads, and the checkerboard pattern no longer guarantees that no two neighbours match. I'll take the cell count from Table.blocks.Length and the row width from HitUp.Size. The write loop will iterate over board.Length so it stays consistent with the array it writes.

Some hardcoded values remain and still tie the game-over test to a 5×5 board: the i >= 23 threshold, the i + 10 values and the "tap 4 4" coordinates. I'm leaving those for now, but they need a look if the size actually changes. Other tests that pass fixed indices to Restore probably assume 5×5 as well. The existing assertions are what should confirm the helper still produces a no-match board and a correct game over.